The store tests for the personal offer only check that the lobby shows the offer once, on the player's login. Nothing checks that a once-only offer can be bought only once. A player who has already bought and paid for it should be refused when trying again, and their balance should not change. A test should cover this through the same purchase path the game uses, so that a regression that lets a player buy the offer twice is caught.

Today OfferTests loads the lobby and waits until PersonalOffersService has an ActiveOffer. It then checks that the offer's offerId matches GameServer.PersonalOfferId and that the MultiplyXp promotion is on. Nothing ever buys the offer. That means there is no check that a second purchase is refused. I want a test that buys the offer twice, as a player would, and checks the outcome of each attempt.

I will buy the offer through PaymentFlow.Buy with PaymentType.PersonalOffer. The transaction factory will be PaymentSystem.CreateTransactionFromOffer, called with the offer's id, mobileProductID and offerCoinsCost, which mirrors how BuyPersonalOfferController buys it. Calling the server stub directly would be simpler, but it would skip the client flow I actually care about. The test calls PlayStore.Reset first, so products and purchases left by earlier tests on the shared device collection cannot leak in. It then registers the offer's product with the store. Before each attempt it queues a payment with PlayStore.PayNextPurchase, wired to the server's RegisterPurchase. That way a refusal cannot be blamed on the store declining to pay.

The test pins three things. The first attempt returns Completed. The second returns CreateTransactionFailed, so the refusal happens when the transaction is created, not later in payment. The balance after the second attempt equals the balance after the first, read with BalanceOf. The queued payment for the second attempt is probably never used, so the store stub may need to tolerate that. The stub helpers and the server's refusal of a repeated offer may need work elsewhere, and I still need to look at them. I will also update the class comment to say the offer is bought once.